The formula evaluation overrides, such as MakeCodedRID, AddSubscriber and ReadResolution, take their evaluation-state argument typed as ProxyBase. It should be typed as TEvalState everywhere, in signatures and helpers alike. Then every override matches its base declaration, and the state passes through evaluation under one consistent type.

Right now this MakeCodedRID override takes the formula context, six ints, a ProxyBase parameter and a TEvaluationId. It normalises the six ints with IsString and carries on. The ProxyBase parameter is the evaluation state that gets passed down through evaluation. Its type has to match the abstract declaration exactly, or the override stops compiling. The other MakeCodedRID, AddSubscriber and ReadResolution overrides, the CV_CFL_CODE constructors and helpers like the private Operators and GetImageBytes and the internal DeleteTaskTest are all moving to TEvalState together. So this file has to follow.

I'm only changing the parameter type; the name WaitForAcks and the body stay the same. Keeping ProxyBase here and casting would break the override match, so that isn't an option. I still need to check whether the body uses WaitForAcks in ways that depend on ProxyBase members. I also need to sweep any remaining overrides and callers elsewhere. Compiling is the main check. A formula evaluation test should confirm that results are unchanged.